PanelColorDown still casts the result of Instantiate to GameObject with "as GameObject" when it spawns the touch effect. Modern Unity's generic Instantiate already returns the prefab's type, so the cast is redundant noise. It should go, in line with the cleanup in the other panel scripts.

In PanelColorDown the touch feedback is spawned in two branches of the button handler. One branch moves the hand onto currentButton. The other recolors via tk2dSprite and activates the star. Both call Instantiate(touchTX, position plus one unit up, button.transform.localRotation), cast the result with "as GameObject", and then Destroy it after 1 second. The cast only matters if Instantiate returns a plain Object. With the generic overload, the return type follows the type of touchTX. That holds if touchTX is declared as GameObject, which is probably the case, but I should confirm the field's declaration. If it were typed as Object, removing the cast would stop the code compiling.

I'm only dropping the cast, not rewriting the call or adding a helper to share it between the two branches. Position, rotation and the Destroy delay stay exactly as they are. The other panels get the same treatment. A test only needs to confirm that the script compiles and that tapping still shows and then clears the effect.